The IMAP UID polling routine is hard to follow because it uses three look-alike variables: `uidTo2` sits next to `uidTo`, and two unrelated `uids2` sit next to `uids`. One `uids2` holds a window's search results and the other the trimmed return array. I want these renamed so their roles are obvious, with no change in behaviour, so future fixes to the windowing logic are less error-prone.

The loop walks UIDs from `uidFrom` in windows of `UID_POLL_STEP`, clamping the window's upper bound to `uidTo`. For each window it runs `getSearchCriteria` and `imapConnection.Search`, keeps UIDs at or above `uidFrom`, sorts them, appends them to `uids`, and records the window end in `_uidLastPolled`. It repeats until `uids.Count` reaches `maxCount` or `uidFrom` passes `uidTo`. Afterwards, if the total exceeds `maxCount`, it takes the first `maxCount` entries, sets `_uidLastPolled` to the last of them so the rest are fetched in the next poll, and returns that slice. The trouble is naming. `uidTo2` reads like a second copy of `uidTo`. The name `uids2` is used for two unrelated things, an ordered enumerable inside the loop and an int array in the trimming block. That invites mix-ups.

I'll rename these to `windowUidTo`, `windowUids` and `firstUids`, which say what each holds. This is a pure rename. Every comparison, the clamp, the `Where` filter, the `Range(0, maxCount)` slice and each `_uidLastPolled` assignment stay exactly as they are. The names are local, so nothing outside the method needs to change. Any existing polling tests should pass unchanged, including the case with more than `maxCount` UIDs, where `_uidLastPolled` must equal the last returned UID.